In the HUD script, the loops in Sync and SyncImmediate that walk the Currencies dictionary call each key/value pair `i`, a name readers expect to be an integer index. The loop variable should read clearly as a dictionary entry. Behaviour must not change.

Sync and SyncImmediate each iterate over Currencies, a dictionary from currency key strings to CurrencyHUDElementBehavior. They then call SyncValue or SyncImmediate on the element with its key. The loop variable is named `i`, which suggests a numeric counter. That makes `i.Value.SyncValue(i.Key)` read oddly, even though it is correct. Naming it `pair` says what it is: a KeyValuePair, whose Value is the element and whose Key is the currency id. I could use tuple deconstruction into key and element. But renaming keeps the explicit KeyValuePair type and the current style.

This is a local rename within two loop scopes, so nothing outside these methods references it. The Goldcap and Embercap cap syncs after each loop stay the same. No other file needs updating. No new test is needed beyond confirming the project still compiles. If a HUD sync test exists, it should still see every currency element synced with its own key in both methods.